The deposit and ore creation code in the generator uses a local name for the biome's per-level weighted tables that is easy to confuse with the `level` argument. Maintainers want naming that reads clearly, with generation behaviour left exactly as it is.

Both `CreateDeposit` and `CreateOre` take the biome's per-level tables (`Biome.gladesDeposits.levels` or `Biome.oreDeposits.levels`) into a local called `levels`. They return null when it is empty. Otherwise they index it with `Mathf.Min(level, levels.Length - 1)` and draw a model with `.chances.GetWeightedRandom(rng)`. Having `level` and `levels` side by side in one indexing expression makes the clamp hard to read. It is easy to misread which is the count and which is the requested tier. I am renaming the local to `chances` in both methods, because the entries are weighted chance tables.

I could rename the biome field itself, but that probably reaches into data definitions and other callers, so a local rename is the contained choice. Both methods have to be changed the same way, and nothing else depends on a local. Behaviour must not move. An empty table still gives null, and a level past the end still uses the last entry. A test with a seeded `rng` should pin down the same picked model, the null result for an empty table, and the clamp to the last entry.